The command-line harness that drives the game scenes has three gaps. PlayerPrefs vanish when the process exits, so anything that depends on saved values, such as stored scores or settings, cannot be checked across runs. When the game asks to quit, the harness keeps reading input instead of stopping. The object listing prints position and frame or text but not rotation, and the scenes now have blocks that turn, so their state cannot be seen. Prefs should survive between runs, a quit request should end the session, and the listing should show any rotation.

Right now Main sets up the scenes, loads scene 0 and reads commands until input runs out or Run returns false. Host.Prefs lives only in memory, so every run starts empty. The "prefs" command prints the entries ordered by key as "key = value". Show prints each active object's name, screen position, then frame or text and alpha, with no sign of rotation. The scenes now give the main block a rotateSpeed of 90 and the slider block a rotateAngle of 30, so a listing that leaves out rotation hides exactly what those blocks do.

For persistence I reuse the format the prefs command already prints, one "key = value" line per entry ordered by key. That keeps the file readable and means the command and the file cannot drift apart, so I move the formatting into one shared helper that both use. At startup, if the file exists, I split each line on " = " and parse the value as an int with the invariant culture. That assumes every pref is an int, which matches how the listing formats them, though I still need to check Host.Prefs for other value types. The file is written after the loop ends for any reason: end of input, Run returning false, or a quit.

For quitting, the loop also checks Host.quit before reading the next line. I expect Host sets this when the game calls its quit path, but I still need to confirm that. Checking it before ReadLine means a quit that one command triggers stops the session without waiting for more input.

For rotation I take eulerAngles.z, round it to whole degrees, and take it modulo 360, because a value just under 360 rounds up to 360 and should read as 0. A turn of 0 prints nothing, so the listing for unrotated objects stays as it is. A negative turn shows in the 0–360 range, for example 330 rather than -30. Tests should cover these points: prefs written in one run appear in the next, a quit ends the loop, the slider block shows "r=30", and objects that are not rotated show no suffix.